Several identifiers across the fridge, heroine, tray and GUI code are misspelled, among them DeleteCurrentFoodd, WillIngoreFood, IsDraging, SetUpDraging, OnFrigdeClosed, setDishFinised, RleaseGiftBox, panTransfrom and camFoward. They make the code harder to search and read, and the typos spread every time someone copies them. Every one should be spelled correctly, with no change in behaviour, and callers and tests should keep compiling.

In the fridge drag class, a drop outside both the eat bound and the fridge spawns the food with a random upward velocity. It then calls spawner.DeleteCurrentFoodd and destroys the dragged object. A drop inside the eat bound checks JuingongJojulja's WillIngoreFood, and if she does not refuse the food it also clears the spawner slot and destroys the object. The private SetUpDraging and the internal IsDraging carry the same kind of typo. None of this behaves wrongly. The names are simply misspelled, and some of them are referenced from other classes and from HeroineTests. That is the reason to rename rather than add correctly spelled aliases, which would leave both spellings alive.

Because these are plain method, event and field renames inside one assembly, the compiler catches any caller I miss. The exceptions are anything reached by string: Unity messages, SendMessage, Invoke, or inspector-wired UnityEvents. Those still need a look, particularly for OnFridgeClosed, RleaseGiftBox and setDishFinised. The field panTransfrom is private and set in Start, so renaming it probably loses no inspector data. The other files need matching edits: NangjangEumsik, the spawner and its event subscription, JubangTableCup, TrayToolButton, JuingongViewJojulja, NambiWater and the two button scripts. The existing heroine tests that call WillIgnoreFood, setDishFinished and ReleaseGiftBox should pass unchanged in meaning.